PolygonBuilder2 still calls the geometry writer through its old method names and builds native geometries with a direct constructor. The writer's API now uses clearer names, so this builder must follow it to compile and keep producing the same polygons.

Today SetContext sets the writer's stage to Polygons through SetStage. AddGeometries wraps each Geometry in a new NativeGeometry, hands the sequence to Add and returns Process. GetPolygon pulls the result through GetResult and returns null when there is none. The writer's surface is being renamed across the project: the result accessor is already ReadGeometry, which builds a PolylineGeometry from the finished output. So the calls here have to change to SetGeometryType, SetParts, WriteRecord and ReadGeometry, and the conversion to the geometry's ToShapeData.

I am keeping the builder's behaviour as it is. The null result still gives the caller null, not an empty polygon. AddGeometries still returns whatever the writer reports. That is probably always true, since the writer's record method says it always returns true, but I want to confirm which method that comment belongs to. I still need to check that ToShapeData gives the same NativeGeometry the constructor built. Other callers of the old names need the same update. A test should confirm that a round trip of a few polygons matches the earlier output and that an empty writer still yields null.